The card reader class in DoubleWeighing keeps the subscribers for its CardAccepted and CardRejected events in private delegate fields named just `c` and `d`. When someone reads the card-handling code, such as the Nedap status switch or the rejection path, it is hard to tell which event is being raised. I want these backing fields to have names that say which event they belong to, so the code reads clearly and is easier to maintain. Behaviour must not change: the same subscribers get notified in the same situations.

The class declares two events, CardAccepted and CardRejected, with explicit add/remove accessors. Both accessors are marked MethodImplOptions.Synchronized, and they combine handlers into the private fields `c` and `d`. Further down, the accept path checks whether `c` is null. When Nedap is enabled and the manager status is WaitN1Weigh (and possibly other cases in the same switch), it sets the status to WaitN2Weigh and invokes `c(card)`. When Nedap is disabled, it may call ExecuteWeighing(true, 10) and then invoke `c(card)`. The reject path checks `d` for null and invokes `d(card)`. The logic works. The problem is only that single-letter names hide which event is firing, and that matters most inside the long state switch.

The fix is to rename `c` to `cardAccepted` and `d` to `cardRejected`, with camelCase names that match their events. I am keeping the explicit synchronized accessors and the null-check-then-invoke pattern exactly as they are. I could switch to field-like events or the `?.Invoke` form, but either would change threading or semantics slightly, so that belongs in a separate change and not in a rename. The fields are private, so nothing outside this class can refer to them. Every use has to change together: the two accessor pairs, the null checks in the accept and reject methods, and the three invocation sites.

Since this is a pure rename, the compiler will catch any reference I miss. A useful test would subscribe handlers to both events. It should then check that an accepted card in the Nedap WaitN1Weigh state still moves the status to WaitN2Weigh and raises CardAccepted once, and that a rejected card raises CardRejected.